The ChaseIt level tests miss three behaviours. The rocket-aim test moves the Crosshair's local position by hand and only checks the refusal case. It never aims by tilting, and it never shows a rocket firing once the aim is back inside the cone. Killing both enemies in one step hides whether the player re-targets the surviving enemy. Nothing checks that the enemy and the player stay at the level's chase distance while flying. I want tests that drive aiming through tilt input and cover all three, so regressions in aiming, re-targeting and chase spacing get caught.

Right now RocketsNeedTheCrosshairInsideTheAimCone waits half a second. It sets the Crosshair's localPosition to (80, 0, 20), runs a frame, presses rocketFireBtn, and expects the renderer to be off with no Rocket(Clone). The test scene now builds the Crosshair under the camera's View object, 110 units ahead, instead of on the player. A hand-placed local position there probably says little about real aim. I'll drive it the way a player does. I tilt level first (tilt 0 0 -1, one frame, then wait 1.1) to check the crosshair and enemy life bar are up. Then I tilt 0.8 sideways, wait 3 seconds, press fire, and expect "renderer off" from show Crosshair with no rocket. Then I tilt back, wait 4 seconds for the camera to settle, press fire, and run one more frame so the clone exists. That should report "renderer on" and exactly one Rocket(Clone). This pins both sides of the cone, not only the refusal.

In the end-of-level test I currently set HP to 0 on Enemy1 and Enemy2 together. That can't tell whether the player's DistanceManager moves to a survivor. So I'll kill Enemy2 first, run two frames, and assert the Player's target is Enemy1. Then I kill Enemy1. The later checks (0/2 on TargetCounter, player HP 500) stay the same.

The range test today only checks that Enemy1 switches on, that Player and Enemy1 target each other, and that Enemy1 takes its next waypoint. I'll rename it to say it keeps the level's chase distance. I'll start it on "ChaseIt Single Enemy Fast Motion" so five seconds of flight covers real ground. After wait 5, the enemy's z should fall between 450 and 550. The enemy-minus-player z gap should fall between 50 and 70. A band, not an exact value, leaves room for frame-step jitter while still catching a player that falls back to a default distance.

This goes with the scene builder giving the player's DistanceManager the level's chaseDistance and moving the camera set-up ahead of the Crosshair so it can parent to View. I still need to confirm the show command prints "renderer on"/"renderer off" in that form. I also need to confirm the fast-motion scene variant exists with one enemy, as the test name implies.